For pitch-catch beam sets, the receive focal law delays currently grow with arrival time: the catch element the beam reaches first waits least. They should be the other way round, as transmit laws are, so the receive aperture focuses on the point where the beam exits the piece.

Right now this code builds the points for the PolynomialFitter from each element's offset along the transducer, paired with times rebased so that the earliest arrival becomes zero. That makes the delay curve rise with arrival time, so elements reached later get larger delays. That is backwards for focusing. CalcFocalLaws flips the times against the latest arrival, so the element reached first waits longest and all contributions line up. The catch law should follow the same convention. Rather than negating the fitted result later, I'll compute maxTime from times.Max() and use maxTime minus each time. The values stay non-negative and the largest delay is still at the first-reached element. Zip still pairs elements with times by position and drops any surplus from the longer sequence, and I'll update the comment to say so.

A test should set up a mirrored receive probe that catches a skipped linear beam, then generate the laws and filter out the unused 65535 RxDelay entries. It should check for the expected 16 catch delays and confirm that both end elements sit below the maximum, which means the peak lies inside the aperture rather than at one end. CalcFocalLaws probably needs a quick look to confirm it uses the same sign.